When a table ticket is open on the sale page and another workstation takes the lock on it, this station should show a warning saying the ticket is locked by that station, and go back to the full-service table screen once the user confirms. There is no test that holds this behaviour in place, so a regression would go unnoticed and two stations could edit the same ticket at once. Please add coverage for this case next to the existing test where a ticket paid elsewhere leaves the open sale page empty.

The existing test ATableTicketPaidElsewhereLeavesTheOpenSalePageEmpty does everything in one body. It signs in with keepSignedIn, waits for the hub connection, taps FullService, sends table 1's ticket, opens it again on the sale page, and waits for one line in ListSaleReceiptDetails. Only then does it mark the ticket FIN in the PosStore and raise ReceiptChanged. The lock scenario needs exactly the same setup, so I am moving the steps from the hub wait through the line check into a private static helper that returns the SalesViewModel. Each test keeps its own InstallAndSignInAsync call, because the server is an async disposable that the test has to own, and the helper stays synchronous. Copying the setup into the new test would also work, but the two copies would drift apart.

The new test opens the ticket and then changes the store's ticket the way another station's lock would. It sets IsOpen to true, gives a WorkstationID that differs from ours, and sets WorkstationName to "Bar". Then it raises RaiseReceiptChanged with the ticket's TableID and Id, the same call the paid-elsewhere test uses. The workstation ID must really differ from this station's; I'm assuming the app compares the two IDs, and that still needs a check in the view model that handles the change.

The test pins down two things. First, Host.Dialog must contain "is locked by station Bar", so the station name reaches the message. Second, after "answer OK" the current page must become FullServiceView. I match only that part of the dialog text, so a small wording change elsewhere in the message does not break the test. The paid-elsewhere test still asserts that findReceiptFromRecall is null and the lines are empty, so extracting the helper must not change its behaviour.